The comment tests each repeat the same setup: pick a free port, start a local comment server stub, post any starting comments, create a fresh slot and point nicojk_url at the stub. The copies drift apart and make every new test long and error-prone. I want that shared setup written once, so each test only states which comments the server starts with and then gets on with what it actually checks.

Today PastCommentsThenNewOnesReachTheStream and EndedConnectionFreesTheSlot each call FreePort, build a CommentServerStub.CommentServer on that port, call Start, call NewSlot and set nicojk_url to the loopback address and port. The first test also posts four lines ("jk4 一", "jk4 二", "jk4 red 三", "jk1 別") before NewSlot. The other test posts nothing. More tests with the same shape are probably coming, for example around connections closing when the form closes. I'd rather not paste this block again.

I'll add a private function, NewServer, that takes a ParamArray of comment strings, does the whole setup and returns the started server. The server is returned because tests still post to it later and stop it at the end. The order stays as it is: start the server, post the given comments, then call NewSlot and set the URL. Calling it with no arguments gives an empty server, which covers EndedConnectionFreesTheSlot. Things that differ between tests stay in the test body, such as setting past_comment to -2 and the Get_NicoJ_entry arguments, so the helper does not hide what a test depends on. Behaviour should not change, so the test to pin down is simply that both tests keep passing with the same assertions as before.